The time egg reward data on the client still keeps a separate money amount from the reward query message. Money is no longer sent as its own field, so this state is stale and should go. The reward should be just the reward item list.

Right now the time egg logic keeps a static s_nRewardMoney next to s_RewardList. LoadReward copies msg.m_nMoney into it, and the reset routine sets it back to 0 along with clearing the egg, cost, gift and reward lists. The reward query message is changing so that it no longer has a separate money field. Money is probably now part of the reward item list, so this client state either fails to compile or holds a value nothing fills in. I'll remove the field entirely instead of leaving it to default to zero. A dead public static invites UI code to keep reading a number that is always zero.

Other places need changes too. GameMsg_S2C_QueryTimeEggReward has to drop m_nMoney, including its serialization, and that must stay in step with the server format. Any UI that showed s_nRewardMoney needs to show money from s_RewardList or stop showing it, and I still need to search for those readers. A test should check that LoadReward fills s_RewardList from the message and that reset clears it.